The static serializer cache in the Valmebex.Utilities XML binary package code is named with an `s_` prefix. This breaks with the naming used for the other private members of the class. Rename it to match the project's member-naming convention so the class reads consistently. Behaviour must not change.

Right now the class keeps a static readonly Dictionary<string, XmlSerializer> named s_Serializers. The method that builds the XmlSerializer for XMLBinaryPackage uses it as a lock target and as a cache. That method collects the extra XMLBinaryPackageInfo-derived types from assemblies and joins their AssemblyQualifiedName values into a key. Under a lock on the dictionary, it looks up the key with TryGetValue, builds and stores a serializer on a miss, and returns the result. The only problem is the name. The project probably uses the m_ prefix for private fields, so I'm renaming the field to m_Serializers even though it is static. I'm not changing the field to an instance field, because that would throw away the cross-instance caching of expensive XmlSerializer construction.

The field is private, so every use is the declaration plus the lock, TryGetValue and the indexer assignment in that one method. All of those have to change together, or the code won't compile. It's still worth a quick search of the rest of the file for s_Serializers. There is no logic change, so I'm not adding a test. Any existing test should still show that repeated calls with the same type set return the same cached serializer instance.